Today a store client that needs to adjust stock for many articles at once has no working bulk path over the socket service. The massive stock update command does not process a list, and it is not registered on the server. We want one request that carries a store, a reason code, a date and a list of articles with units. Each article should be recorded exactly as a single stock update would record it. Articles that cannot be saved, such as an unknown article code, should come back in an error list with their message. This saves clients from sending one request per article during stock counts.

Right now UpdateMassiveStockCommand only carries its identifier. It has no processing of its own and no output object. The server setup in SharedSettingsHolder registers UpdateStockCommand for single articles but never registers the massive one, so a client asking for it gets nothing useful. The input type wsInputUpdateMassiveStock already holds CodReg, Store, DateReg and an ArticlesList of InfoStock entries. The output wsOutputUpdateMassiveStock has an ErrorList of ArticleError.

The main choice is how to save each article. UpdateStockCommand already knows how to turn an article, units, reason, store and date into a regularization, including its checks. Rewriting that logic would let the two paths drift apart. So I'll create one UpdateStockCommand inside a Using block. For every entry in the list I'll build a wsInputUpdateStock from the entry plus the shared CodReg, Store and DateReg, and pass a fresh output from CrearObjetoSalida. When that output's ErrorMessage is not empty, I'll add an ArticleError with the article code and the message. This way a bad article is reported without stopping the rest of the list. I also need CrearObjetoSalida and an empty onDispose on the massive command, and the AddCommand line in SharedSettingsHolder.

I'm relying on UpdateStockCommand producing an error message for an article code that no table holds. That is probably how it behaves, but the test below will confirm it. An empty list simply returns an empty ErrorList. One thing I don't handle here is a failure halfway through a list. The articles before it stay saved, so a partial result is possible, and the error list is how the client finds out which articles were not recorded.

For the test I'll follow ElServidorDeLaConfiguracionPideLoginYPasaLosComandosALosDe008. It configures WebLink, a server of service type 3 on a free port, and a login user, then starts ServiceStarter. That test currently fills every null column of article 4712 with an empty value through an inline loop, so the article looks as the article screen saves it. I need the same for a new article. I'll pull the loop into a shared helper ArticuloCompleto(Ta, Codigo) and call it from both tests, which leaves the first test's behaviour unchanged.

The new test clears and inserts its own rows. It uses articles 4714 and 4715, store 47 and reason 47 in MotivosDeTraspaso, plus any regularization header and lines dated 2031-03-14. Only 4714 gets inserted and completed. After logging in as tienda, it sends 12.5 units for 4714 and 3 for 4715. It then asserts two things. ErrorList must contain exactly one entry, for 4715. And Regularizaciones_Lineas must hold Uds 12.5 for 4714 with Almacen 47, Motivo 47 and that date.

That pins down several things at once: the command is registered and answers after the login, the shared reason, store and date reach each line, decimal units survive the trip, and a missing article is reported while the valid one is still written. The far-future date keeps the cleanup from touching real data.